The PCI-6110 catalog entry no longer builds because `IModuleHighLevelHelper.CreateRoot` has renamed parameters. The entry calls it with `hardwareIdentifier:` and `weight:`, and those names may no longer resolve. The entry should compile again and still create the same root module: S Series PCI kind, multifunction I/O label, "NIPCI6110_14E0", no hardware identifier and a value of 1.

Today `Build` calls `helper.CreateRoot` with two named arguments, `hardwareIdentifier: null` and `weight: 1`. The helper's signature is being reworked across the plugin. Other module entries are moving to `identifier:` for the hardware identifier, and the CompactDAQ entries go from `slotCount: 1` to `identifier: null, numberOfSlotsTaken: 1`. The old names probably stop binding, so this file needs the same treatment. The other entries in this family, the PXI 6534, 6508 and 6602, get the identical edit.

I pass `identifier: null` by name and then `1` positionally. A named argument followed by a positional one compiles only if the named one sits in its own position, which C# 7.2 and later allow. I should check the project's language version. I also need to confirm that the fifth parameter is the one that used to receive `weight`, probably the slot count, so the 1 doesn't land somewhere else. The rest of the body stays as it is: the soft front panel list, with CounterInput twice, and the AI channel values. A test should pin down that the built root still has a null identifier, the value 1 in the right parameter, and the unchanged panel and channel values.